The print routine for the property grid measures text with the Graphics object's MeasureString in two places. One is the alphabet width that sets the scale between the grid and the printout. The other is the width used to centre row numbers in the first column. These measurements should go through the project's shared print text measurement so that printed column scaling and row-number centring agree with how the rest of the printing code sizes text.

Right now the print path calls PRINT_EVENT.Graphics.MeasureString directly. It does so once to get TAB_LENGTH, the printed width of the full upper- and lower-case alphabet in PRINT_FONT. It does so again to get the width of PRINT_STR, the row number, when centring it in column 0. TAB_LENGTH divided by Get_Text_Width for the same string at GRD.Font.Size gives TAB_MARG, which Grid_Columns uses as a scale factor. Any quirk of raw MeasureString, such as its padding, therefore feeds straight into every column width and into the WID_POS centring. I am routing both calls through a shared Print_Text_Size helper that takes the Graphics, the string and the font, and I only read its Width. This keeps the call shape close to MeasureString and avoids rewriting the surrounding arithmetic.

I still need to check that Print_Text_Size exists elsewhere in the project with that signature and returns a size with a Width member. I also need to check whether other MeasureString calls in this printing code should switch over for consistency. Get_Text_Width is left as it is, so the ratio now compares the helper's measurement to that function. A test should check that TAB_MARG stays positive and sensible, and that a single-digit and a multi-digit row number both land centred within PAGE_COL_WID(0).